Leaderboard requests to Steam drop each other. If a second leaderboard lookup or score download starts before the first finishes, the first request's callback never runs. A lookup or download that fails also leaves its leaderboard stuck, so it cannot be requested again. Every concurrent request should reach its own callback, and a failed one should allow a retry. Separately, deleting a cloud file always reports success, even when Steam did not delete it. It should report the real result.

Lookups and downloads each go through one shared field, leaderboardFindResult or leaderboardScoresDownloaded. The field is probably created once and wired to OnLeaderboardFindResult or OnLeaderboardScoresDownloaded, and every request calls Set on it with the new SteamAPICall_t. Set on the same CallResult moves it onto the new handle, so the earlier call result is never delivered and its entry in getLeaderboardHandleCallbacks or getLeaderboardScoreCallbacks never gets served. The entry is keyed by leaderboard name and added before the call. When a lookup fails, or finds no leaderboard, the name stays registered, and later requests for that name are probably refused or collide on the dictionary key.

The upload path already creates a fresh CallResult per call, and I'll do the same for the other two. I could queue requests instead, or keep several fields, but a new CallResult per request is simpler. Each request gets a lambda that captures leaderboardName. On failure, or when m_bLeaderboardFound is 0, the lambda removes that name from its dictionary and then passes through to the existing handler. Downloads only check the failure flag, because finding nothing is not a download error. I still need to confirm that the existing handlers remove the entry on success, so that nothing is removed twice or left behind. I'll also correct the upload comment, which claims an earlier pending upload loses its callback; that contradicts this same approach. For the file delete, I'll return the bool from SteamRemoteStorage.FileDelete instead of a hard-coded true. Callers that ignored the result still need checking.

Tests should pin down four things. Two overlapping lookups for different names both reach their callbacks. A lookup for a missing leaderboard can be requested again afterwards. A failed download frees its name. Deleting a file that does not exist returns false.